Game guide steps read "x,y" positions from config with float.Parse under the current culture. On a machine whose locale uses a comma as the decimal separator, values like "1.5,-2" parse wrongly or throw. Positions should parse the same way on every locale.

In this file, two places read a focus position. Each splits the config value on ',' and calls float.Parse on arr[0] and arr[1] with no format provider. float.Parse falls back to the thread's current culture. The config data is written with '.' as the decimal point. So on a German system, "1.5" is read under rules where ',' is the decimal mark and '.' is a group separator, and the value comes out wrong. A comment in a sibling step even says that parsing uses the current culture.

I am passing CultureInfo.InvariantCulture to every float.Parse call, and adding the System.Globalization import. I am not forcing the thread culture globally, because that would change UI formatting elsewhere. The comma split stays as it is. Missing parts still throw, as before. The same pattern exists in the other guide steps (HighLightPosStep and the mPosition readers), so those change too, and that comment gets updated. A test should set CurrentCulture to a comma-decimal locale such as de-DE, parse "1.5,-2", and expect (1.5, -2).